The vehicle AI script has misleading names that make it harder to read. The method that passes the brake value to the vehicle controller is spelled "Break". A local variable that holds a distance is called "dot", as if it were a dot product. In the child-search routine, an array of a parent's children is named as if it held parents. A collision handler elsewhere uses a throwaway parameter name. I want these names to say what the values are, with no change in behaviour, so the next person working on the AI isn't misled.

Right now VehicleAI has small private wrappers that copy its inputs onto VehicleControlleraAI. The one that sets brakeInput is called Break, and it is called from two update paths. It is private, takes no arguments, and its name doesn't match a Unity message, so renaming it to Brake should only touch its declaration and those two calls. I'll still search the project for any string-based invocation to be sure nothing else refers to it. I'm leaving VehicleControlleraAI's odd spelling alone. It names another component, so renaming it would reach well beyond this file.

In the nearest-helper-point loop and in closeHelperPointChild, the value is Vector3.Distance, yet the local is named dot. Anyone reading it would expect a dot product and could misjudge the comparison against closeValue. I'll rename it to distance. In closeHelperPointChild, the array is filled from parent.GetChild, so it holds children, not parents. Calling it children fits both how it is filled and the method's name. The logic stays exactly as it is: same loop bounds, same strict less-than, and the same updates to closeValue, currentHelperPoint and helperCounter.

The same cleanup applies to collisionScript. Its OnCollisionEnter parameter is named abc, and I'll rename it to collision. Unity finds that message by method name and signature, not by parameter name, so the rename is harmless. There is no behaviour to test here. The check is that the project compiles and that an AI vehicle still brakes and picks the same helper points as before.